After a user switches the interface language, the left menu and the series pages opened from it still show product group texts in the old language. This includes names, column captions and descriptions. These texts should appear in the newly chosen language so users see a consistent interface.

Today the UserLanguage setter writes the value to the session and cookie and raises CultureChanged, but the built menu stays cached in _menu. The menu's product groups, with their DisplayName and ColumnCaption, were read in whatever language was active when it was first built. Anything reached through Settings.Menu afterwards therefore keeps the old texts. On top of that, the main form fills the left menu once and nothing refills it when the culture changes.

I'll clear _menu in the setter before raising CultureChanged, so the next access reads the menu again in the new language. In the main form I'll subscribe to CultureChanged and call fillMenu, so the left menu is rebuilt from the fresh data. Clearing before raising the event matters, because the listeners must see the new menu. The test switches from "en" to "de" and checks the M_HG group's DisplayName, ColumnCaption and short description. It looks the group up fresh each time, so a cached object can't pass by accident. It restores the original language in a finally block.